Across the manipulation classes, for example HeaderManipImpl, many methods store the final value in a local variable (`result`, `res`, and in one place `example`) and then return it on the next line. These locals add nothing and the inconsistent names make the code noisier. I want these methods to return the expression directly. Behaviour must stay exactly the same: which checks run, in what order, and what gets returned. Both validations stay, and the clone check still runs before the copy. The point is that the validation and conversion chain is easier to read when reviewing it.

In HeaderManipImpl, each of showGridHeader, removeGridHeader, showHideGridFirstPageHeader and showHideGridLastPageFooter follows the same pattern. It first calls Validator.validate(report, breaks, sel). It then builds the result: the matching HeaderImpl call, passed through ResultConverter.convert with breaks and carets, then through Validator.validate. That result goes into a `result` local, which is returned right away. MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local and returns it. ToString does the same with ObjectImpl.jloToString(this).

Nothing is functionally wrong here. The local is assigned once and read once, with no statement between the two. Its only cost is noise. The naming also drifts between classes: `result` in some, `res` in others, and `example` in one ToString. Spread over many near-identical methods, this hides what matters in each one, namely what gets validated and in what order.

My plan is to inline the expression into the return statement. I also considered keeping the locals and only standardising their names. That would leave the noise in place and still require a rename in some files, so inlining is the smaller and cleaner edit. I am not merging the input validation into the returned expression. The `Validator.validate(report, breaks, sel)` call runs only for its side effect and has to stay a separate statement that runs before the manipulation starts. The comments saying the converted result is also validated still describe the code correctly, so they stay as written. The same goes for the clone comment: ObjectImpl.clone(this) stays as its own statement ahead of the return, so a CloneNotSupportedException still stops the call before the memberwise copy is made.

The edge cases to think about are evaluation order and exceptions. Inlining a single-use local that is returned immediately leaves both unchanged. The inner HeaderImpl call runs first, then convert, then the outer validate, and any exception propagates exactly as before. The declared local types match the method return types: ManipResult, Object and String. Inlining therefore introduces no implicit conversion and does not change which overload is chosen. The attributes on MemberwiseClone and ToString, JavaThrownExceptions and JavaFlags, are left alone.

The same pattern needs the same treatment elsewhere. Examples are the detail-row inserter wrapper, BarcodeManipImpl (including isInsideBarcode, which returns `barcodePtr != null`, and the PrettyExprWriter.print call), and the analysis wrappers for gap detection, Benford and stratification. In stratification and stratificationDate the call is passed straight through without validation. I will keep it that way and only drop the local, because adding validation there would change behaviour. In any method where the local is used more than once, or where other statements sit between the assignment and the return, I will leave the code as it is.

Since behaviour should not change, existing tests should pass without any edits. If I add coverage, it should pin down three things. First, each header operation still rejects invalid input before HeaderImpl is reached. Second, a converted result that fails validation still throws rather than being returned. Third, ToString and MemberwiseClone return the same values as before. Building the project after the edit will also confirm that no return-type mismatch slipped in.